In `Conectar`, the array of serial port names is held in a variable called `lari`. The name says nothing about its contents, while the code around it uses Spanish names (Estado, intentos). In `Getminlatlon`, the values from `GetMinLat`/`GetMinLon` are cast to double, which adds clutter. I'd like this code to read clearly with no change in behaviour: the same ports tried in the same order, and the same minimum coordinates.

In `Conectar` there is one array of port names from `SerialPort.GetPortNames()`. The first loop cleans it in place: if a name's last character is not a digit, that character is dropped. The second loop walks it from the last index down to zero, trying each port. The retry counter `intentos` is compared against twice its length to decide when to show the driver help. All of these uses refer to the same local, so I rename it to `puertos` consistently in every place: declaration, both loop bounds, the element reads and the write-back, and the `intentos>...Length*2` check. Missing any one of them would fail to compile, so the compiler catches omissions. The comparisons, the descending order and the trimming rule stay exactly as they are.

In `Getminlatlon` I drop the `(double)` casts on `GetMinLat()` and `GetMinLon()`. This only preserves behaviour if those methods already return double or a type that converts implicitly to double. If they returned decimal, dropping the cast would not compile. If they returned float, the value would still widen implicitly, but that is worth confirming in `Parfile`. The subtraction of 0.001 stays. A test should check that `MinLat` and `MinLon` come out as before for a sample par file, and that port discovery still produces the same trimmed names in the same try order.